When the active profile's file disappears from the profile folder, the app should recover by making another existing profile active and loading it. If no profile files are left, the current settings should stay as they are. Profile file deployment also has to keep working.

SetActiveProfile assigns m_oActiveProfileItem and calls Load(). Nothing handles the case where the active profile's file has been deleted, so the app would keep pointing at a file that no longer exists. I want a small private helper for that case. It takes m_oProfiles[0] and passes it to SetActiveProfile with true as the second argument, which probably forces the load even when a "same profile" check might otherwise skip it. I pick the first entry rather than a remembered default because the list LoadProfileList builds is the only reliable view of what is on disk. If the list is null or empty, the helper returns and leaves the current settings untouched. I still need to check where the missing file is detected and wire the call in there, probably right after the list is reloaded.

Separately, members of the LocalizedFileTypes enum are being renamed. The member this file passed as xml becomes Profiles, and the Mac tool set call changes from ToolSets to Toolsets, so the profile deployment call here has to use the new name. A test should cover three things. Deleting the active profile's file while other profiles remain selects and loads the first listed one. Deleting every profile file leaves the settings unchanged. Deployment still places the profile files.